For the GEB16 gauge (shape 1), the S0 and K parameters are wrong for heights between 3.7 and 4.11 m. S0 should fall from 0.4 to 0.3 and K rise from 0 to 1 over the whole span from 3.32 to 4.11. Today both jump to their final values at 3.7, which skews gauge calculations in that height band.

In `IbericParameters`, shape 1 builds S0 and K from Heaviside steps. The ramp terms are clearly sized for an interval ending at 4.11. S0 uses (6.48 − h)/7.9, which gives 0.4 at 3.32 and 0.3 at 4.11. K uses (h − 3.32)/0.79, which reaches 1 at 4.11. The windows and the final-value terms, however, still switch at 3.7, apparently carried over from case 0, whose K divisor 0.38 does match 3.7. As a result, at 3.7 S0 drops from about 0.352 straight to 0.3, and K jumps from about 0.48 straight to 1. Neither curve stays continuous, and the 3.7–4.11 band gets the final values too early.

I'll replace 3.7 with 4.11 in both the window and the final-value term for shape 1, and leave the divisors alone. Shifting the breakpoint, rather than retuning the slopes to end at 3.7, keeps the stated end points and makes both curves meet their final values exactly at 4.11. Whatever `Hv` returns right at 4.11 then doesn't matter. Case 0 and the other shapes keep their breakpoints. A test should check a height inside the corrected band, such as 3.9, where S0 should be 2.58/7.9 and K should be 0.58/0.79.